When Cordy breaks an object, it should leave at the configured exit speed: pushed back if a wall stands within about a unit ahead, and carried forward otherwise. Nothing currently pins this down, so the bounce can go wrong without notice.

Breaking reaches CordyWalk through IBreaker.OnBreak, which should set playerVelocity from breakObjectExitSpeed. The direction depends on what lies ahead: a wall close in front means Cordy bounces back, and open space means it keeps going forward. That choice rests on a physics cast. Until now the tests avoided real casts. For example, grounding was faked by overriding UpdateGrounded. Now that CharacterBody.UpdateGrounded raycasts for real, the host's casts can be trusted, so the break case can use a real wall collider.

The test builds one robot and sets breakObjectExitSpeed to 3. It places a wall 1 unit thick at two spots: x = 1.4, whose near face is probably inside the one-unit reach, and x = 2.6, which is probably past it. It calls OnBreak at each spot and expects -3 and then +3 on x, with y and z at zero. Moving the same wall between cases keeps the setup small. The two positions sit on either side of the reach, so the test brackets the threshold and pins down both signs.